When a user enters a short-term or long-term temperature on the base-mounted equipment screen, the error shown under the field sometimes disappears even though the value is invalid. The general temperature check runs first and records its errors. The insert-limit check then runs and replaces them, so a value that fails the general check but passes the limit check ends up with no error shown. The general temperature error should stay visible when it exists. The limit errors should appear only when the general check found nothing. Users should not be able to proceed with a bad temperature without seeing a warning.

The ShortTerm and LongTerm setters validate in two stages. First a general temperature validation runs. ErrorsChanged is raised, its messages are stored in _PropertyErrors under the property name, and the warnings are sent through Shared.Utilities.SendWarningsAndErrorMessages. Then a limit check runs through CommonValidations.ValidateShortTerm or ValidateLongTerm. When the selected anchor has AnchorGroupId 2 and an insert size is chosen, that check uses the first adhesive-anchor property entry of the insert size. Otherwise it runs with null limits. The limit check's result is assigned straight into _PropertyErrors, which throws away whatever the general check stored.

The consequence is that the general check's errors survive only if the limit check happens to report the same thing. In the null-limits branch the limit check probably finds nothing, so a general failure there is fully hidden. The comments above these blocks currently state this overwriting behaviour as intended. It is the cause of the missing errors.

The fix is to let the first failing stage win. When the limit result is about to be written, I check whether the entry already holds any messages. If it does, I keep it. If it does not, I store the limit messages. I use the null-conditional Count check, `_PropertyErrors[...]?.Count > 0`, because the general check may have stored a null list. A null or empty list falls through to the limit result. I considered merging the two lists instead. That could show the same problem twice and would change how many messages the binding displays, so precedence is the smaller and more predictable change. Reordering the checks or skipping the limit check entirely would also change which warnings are sent to the message utility. I want that stream to stay as it is.

The warning calls and the ErrorsChanged raises stay where they are, so both stages still report their messages to Shared.Utilities and still notify the binding. Only the stored error list changes. I need to apply the same change in all four places: the insert-size branch and the null-limits branch, for both ShortTerm and LongTerm. I also rewrite the comments so they describe the new rule and no longer promise the overwrite. The indexer read assumes the key already exists. Since the general check assigns that key just before, this holds.

One edge case to keep in mind is stale state. A value that failed the general check earlier and now passes it will have its entry reassigned by the general check first, probably to an empty or null list. The limit result then takes over as it should, so old messages should not stick. This depends on the general validation always assigning a list, which it appears to do. ErrorsChanged for the general stage is raised before _PropertyErrors is assigned. That ordering is odd, but the later raise after the limit assignment covers it.

Tests should pin down four cases. A value that fails the general check but passes the limits must keep the general error under the property. A value that passes the general check but breaks the insert limits must show the limit error. A value that passes both must end with no errors. A value that fails both must show the general error. Each case should run with an anchor group 2 insert size selected and without one, for both ShortTerm and LongTerm.